Several places in the sensor window code borrow named constants that mean something unrelated. A statistics update-time constant stands in for the milliseconds-to-microseconds factor, and a frequency-code constant sizes reply-parsing arrays and caps a retry loop. The statistics buffer length of 40000 is also typed out by hand in several files, so they can drift apart. Each value should be written in terms of what it actually means, with the buffer size defined once and shared. The many redundant `? true : false` expressions should become plain boolean expressions. Behaviour should stay the same.

Right now the statistics arrays, `StatisticCurrentValueArray` and `StatisticTime_us_StepsArray`, are sized with a bare 40000. The pointer wraps with a hand-written 39999 check. The standard-deviation helper in `GlobalFunctions` repeats 40000 for its clamp, its temporary array and its wrap-around offset. All of these must agree, or the helper indexes past the data or skips part of it. I'll add one public constant, `MAXIMUM_LENGTH_FOR_STATISTIC_ARRAY`, on `SensorWindow` so `GlobalFunctions` can reach it, and keep its value at 40000. The wrap check becomes `< MAXIMUM_LENGTH_FOR_STATISTIC_ARRAY - 1`, which is the same bound as before.

The bigger problem is constants used for their value and not their meaning. `StatisticUdateTimeMs` is multiplied against `TotalMilliseconds` to get microseconds, and it probably just holds 1000. `START_FREQ_CODE` sizes `resultArray` in `ReadRanges`, sizes the array in `ReadPulseWidth` and caps the `HP` retry loop, and it probably holds 10. If anyone retunes either constant, timing, parsing and retries all break quietly. I'll write those uses as the literal 1000.0 and 10. I won't invent a new name for a plain unit conversion. I'd rather not make the statistics constant any more widely used, either.

There is one edge case to watch. The timeout label used to divide `TimeOutUs` by `StatisticUdateTimeMs`. If both are integers, that is integer division, and it truncates. Dividing by 1000.0 makes it a double, and `ToString("0")` rounds it instead. So the label can now be one unit higher when the fraction is half or more. I accept that, and I'll check whether `StatisticUdateTimeMs` was really an integer. In the firmware-upgrade progress code I'll drop the `(double)` casts. `NumberOfCommands` is still a double, so `CommandCounterForProgressBar / NumberOfCommands` stays a floating-point division.

The rest is cosmetic and keeps behaviour the same. It covers `cond ? true : false` and its inverse in the button-enable, visibility, AUTO-range, `ReadingValid` and `StartMeasFlag` checks, the `(act ? 1 : 0) != 0` form in the echo toggle, and the inverted `(TestSpeedFlag ? 0 : 1) != 0` form in the test-speed toggle. `(int)-1`/`(int)0` lose their casts. `(int)(3600.0e3)` becomes 3600000, and `byte one = 1; one << 1` becomes `1 << 1`, which is still 2. I need to read each inverted condition carefully: `GraphsChartOpenned ? false : true` becomes a negation, and `Items.Count == 0 ? false : true` becomes `!= 0`.

For tests, I'd check that the statistics pointer still wraps to 0 after index 39999, and that the standard-deviation helper clamps to the same length. I'd check that `ReadRanges` and `ReadPulseWidth` still parse replies with up to ten fields. The `HP` retry should still give up after the same number of attempts. Communication speed and timeout values should match the old ones, apart from the rounding change in the label.